When a container location has several doors and an Attach action comes in while it is free, only the first door that has a ContainerDoor script attaches. The remaining doors stay unattached. Every scripted door at that location should attach together, so the doors stay consistent.

In HandleDoorTweens I loop over every door and read its ContainerDoor component. The Attach branch checks whether `_state == DoorState.Free`, and inside that branch I set `_state = DoorState.Attached`. The first scripted door therefore flips the shared state. When the loop reaches the next door, the Attach condition is false, and with an Attach action it matches no other branch either, so it is skipped. The cause is that the check reads state that the loop itself changes.

The least invasive fix is to capture the state once in a local `startState` before the loop and check Attach against that, while still setting `_state` inside the branch. I could instead move the state assignment after the loop. But that would need its own condition to avoid setting Attached when no door had a script, and the snapshot keeps the current behaviour when nothing attaches. The Detach branch doesn't depend on `_state` in the condition I'm touching, so I leave it alone. I also update the comment. A test should give a free location two or more scripted doors, run Attach, and assert that every door's Attach was called and the state ends up Attached. A second Attach while already Attached should attach nothing.